The AACC Migration Tool's options dialog does not agree with the rest of the UI on the names of the task and range settings. Other dialogs now refer to the tasks as Create, Load, Modify and Check, and to the range sources as FromString and FromFile, so the tool no longer builds as one piece. Separately, choosing a SIP workbook fails with a path error unless the path contains a backslash, which breaks runs under Mono on Linux. The options dialog should use the shared task and range names, and should accept any workbook path that actually names a file, on any platform.

The options dialog reads and writes AACCMTConfig.Task and AACCMTConfig.Range in several places. It uses them when it restores the radio buttons from the saved config, in the OK handler that decides the task, and in the closing check that refuses Next for Create with no extensions. All of these still use the upper-case members CREATE, LOAD, MODIFY, CHECK, EXTENSIONS and FILE. The processing dialog and the map dialog are moving to Create, Modify, Load and Check, and the config class is settling on those names too, along with FromString and FromFile for the range. This dialog has to follow, or the project does not compile. The intent of each branch stays the same. Create still sets the range radio from Range, Modify still clears LoadingSIP, and Load still sets LoadingSIP only when ValidateWorkBook returns no error.

I am keeping this to a rename and not reworking how the radios map to tasks. The switch in the restore method and the if/else chain in the OK handler mirror each other. Changing their structure at the same time as the names would make the rename harder to check. The mapping here is one-to-one, so the only risk is a missed reference. The compiler catches those.

The second problem is in the method that takes sipPath and hands back sipName. It only pulls out the file name when the path contains a backslash. Any other path returns m_configPathError before an open is even tried. Under Mono on Linux a real workbook path uses forward slashes, so it is always rejected. Splitting on '\\' by hand also ignores '/' on Windows. The proper tool is System.IO.Path.GetFileName. It knows the platform's separators, and the alternate separator on Windows. The early-reject rule then becomes "no file name at all" rather than "no backslash".

That shift changes a few edge cases, and I want to be deliberate about them. A bare file name with no directory used to be rejected. Now it gets a file name and goes on to the open, which reports its own error if the file isn't there. A path ending in a separator used to slip through with an empty name taken from Split().Last(). Now it is rejected up front, which is better. A null sipPath used to throw on Contains. GetFileName returns null for it, so the IsNullOrEmpty check turns that into the same path error. One thing I should keep in mind: on Linux a Windows-style path full of backslashes is treated as a single name. It is passed whole to the open, which will fail there, but that is expected on that platform. The comment above the check needs to describe the new rule, not the backslash one.

Beyond this file, the config class's enum declarations and any other references to the old members still need a look. That includes code that switches on Range when it builds the extension list. The processing and map dialogs are already being brought in line. I should check that no string persistence of these enums depends on the old spellings, for example saved settings parsed by name. If it does, an existing saved config would fail to load and need a fallback.

For tests, the new end-to-end test drives MainForm through OptionsForm with m_radioCreate checked and typed extensions "200,300-301". It then goes through the processing and map dialogs to CreateTable. That run pins down that the OK handler sets Task to Create and that the Next-on-close check lets it through. A small test of the SIP path method should also cover four inputs: a forward-slash path to a real workbook, a bare file name, a path ending in a separator, and null. That would fix the new acceptance and rejection rules.